The data lookup in ItemBuyButton calls the TryGetCustom extension as a fully qualified static method and stores a result it never reads. This is harder to read than it needs to be and differs from extension-call style elsewhere. Make it a plain, readable call with the same behaviour.

Right now ItemBuyButton calls GameDataEditor.DictionaryExtensions.TryGetCustom with the dictionary from Main.Singleton().GetGameData() passed as the first argument. It assigns the return value to item2, which is never read. The only effect that matters is the out parameter: data is replaced by the entry with the same Key, and the following Debug.Log lines compare values using it. I want the call written in extension form on the dictionary. That needs a using directive for GameDataEditor at the top of the file. I also want to drop the unused local. Garage has the same pattern and gets the same cleanup, so the two files end up in one style.

Behaviour should not change. The same method runs with the same arguments, and data is still overwritten before the logs. One edge case stays as it is: the boolean result is still not checked, so if the key is missing, data is whatever the method leaves in the out parameter. That is probably null, and the next data.Key access would fail, exactly as today. A test only needs to confirm that a known key still yields the matching entry.